When the documentation is created and something goes wrong with a single device, a device page or the title page, the error is swallowed without a word. The user gets "Die Dokumentation wurde erfolgreich erstellt." and has no idea that devices are missing from the PDF. Each such failure should produce a message that says what went wrong and in which section, for example devices or title page. The remaining devices and pages should still be processed as they are today, and the final success message should still appear. A faulty entry must neither stop the run silently nor block it.

Today the documentation module has empty catch blocks in several places. One covers the title page. One wraps the device list loop: an href with fewer than seven segments makes the indexing after the split on '/' throw, and that ends the loop. One wraps each device page while paging, where the comment says a failing page is skipped so a repeating error cannot hold the loop. The skipping is right, but nothing reaches the user, so any failure still ends in a document that claims success. The response in the device request is also only closed on the success path.

I want to keep the skipping and make it visible. Rethrowing would abort the whole run, and logging alone would still hide the problem from the user. So each existing catch takes the exception and shows its message with a short section tag such as " (Geräte)" or " (Titelseite)", and control flow stays as it is. I also wrap the device response in a using block, so that a failure while reading does not leave it open. For paging, each broken page must be reported once and the offset must still advance, so a repeated error cannot loop or flood the user with messages.

The existing paging test with 101 entries that have no type or MAC in the path should now also count the messages: two pages fail, so there are two messages, and the offset still ends at "200". A new test puts a handset whose ID has no '-' before the phone and a broken entry at the end of the list. It expects three messages: the two errors, then the success message last. The Poly VVX 450 field must still be filled, which shows that the good device still comes through.